Constant names are inconsistent across the codebase. Some constants use lowercase abbreviations, such as `cnn` for the test database connection string in the restore tests. Others carry a field-style underscore prefix, such as `_updateFolder` in the system update utilities. At a glance these read like locals or instance fields rather than constants, which makes the code harder to scan. I'd like constants to follow the usual PascalCase convention with descriptive names, while leaving behaviour unchanged. This should be a naming cleanup only: no test logic, SQL, connection details or update-package handling should change.

In the restore tests, the connection string to the local test database is a class-level `const string` called `cnn`. It is passed to `DataAccessObject` and to the `frmInstallLocal` constructor in several test methods, including `DatabaseOnlyRestore_ReplacesTablesAndInsertsEveryRow` and the duplicate-row test further down. The name is terse, and its lowercase form hides the fact that it is a constant. The same convention slip shows up in `SystemUpdateUtils`: its `_updateFolder` constant has the underscore prefix used for instance fields like `_siteRoot` and `_provider`, so it looks mutable next to them.

The fix is to rename them. `cnn` becomes `ConnectionString`, because that describes what the value is, and `_updateFolder` becomes `UpdateFolder`. I'll keep them as private `const` members. Moving the connection string into shared configuration or an environment variable is tempting, but that would be a behavioural change to how the tests find their database. It belongs in a separate task.

Every reference in each file has to follow the rename, or the build breaks. In the test class that means each `DataAccessObject` and `frmInstallLocal` construction. In `SystemUpdateUtils` it means the `zip.GetEntry` calls for deleted.txt, database.def and rebuild.txt, plus the `StartsWith` filter that excludes update-folder entries from the file list. The string values stay exactly as they are: the same server, user, password and database, and "update/" with its trailing slash. That matters because the prefix match and the entry lookups rely on that exact form. Other constants elsewhere with the same issue probably exist and still need a look, but they are not part of this pass, which renames only these two.

No new test is needed, since nothing observable changes. The existing restore tests must still compile and pass against both providers they run with. That confirms the renamed constant is wired through everywhere. The update code keeps working as long as it compiles, because only the identifier changes.